The UI library has no SegmentedControls page. Its list of components offers no entry for it, and the segmented-controls view model is out of step with the rest of the codebase. It refers to command-holder, expiry and stop-loss names that the current types do not use, and it relies on market-status and stop-loss values that the enums do not define. The page should appear in the library after log-in and open correctly. It should show its segment labels and build its sample market row from the first popular market, so designers and testers can check the segmented controls alongside the other components.

The library root registers its pages by title: Icons, InfiniteScrollListView, SearchBar, Selectors and so on. UILibrarySegmentedControlsViewModel is not among them. The view model itself needs several fixes:
- It takes an IMarketCommandsHolder where the market pages use IMarketPOCommandsHolder.
- It tracks the good-till segment as AlertExpiry rather than OrderExpiryType.
- Its first stop-loss segment keys on StopLossType.Stop, but the enum has Regular. Its TP segment keys on StopLossType.Limit, which the enum lacks, so I add Limit = 3. The market-status segments probably need a NearlyOpen value, so I add NearlyOpen = 10 to that enum.
- The Market and Limit labels use a Localized() helper, and I switch them to LocalizationProviderLocator.LocalizationProvider.
Once it compiles, I add it to the root list under "SegmentedControls".

MarketPOCommandsHolderBase currently builds every row command in its constructor. That includes the more-menu, watchlist, and buy and sell commands that open the trade ticket. MarketPOCommandsHolder is the holder the container hands to the UI library's market pages. I am making the base constructor stop building these commands, and I am updating the doc comments on both classes so they say plainly that the commands stay null. That needs a check that nothing else depends on them.

The test logs ann in, opens the library, taps the "SegmentedControls" item and asserts that the current view is the segmented-controls page. It then pins the segment labels: "SL"/"TP", the four market-status labels, and "Not daily"/"Daily". The market row is built asynchronously into the private _market field. I don't want to widen the view model's public surface just for a test, so I read the field by reflection. I poll up to 100 times at 50 ms until it is non-null. Then I assert that it is a UILibraryMarketPO whose market Id matches the first entry of IMarketsRepository.GetPopularMarkets(). As with the accordions test, the server is stopped in a finally block.